The partial-class code that handles licence activation, the support toast, certificate graphics and printer selection calls helpers with one- or two-letter names such as aG, K, Dp, Cm, CG, b, Cd, Ce, CW, BZ, bi and BH. Nobody can tell what a call does without jumping to its definition. Some names are overloaded with unrelated meanings: BZ is both an email-step handler and the last-photo recovery. I want every call site and comment to use descriptive names, with no change to runtime behaviour, so the window code can be read and reviewed safely.

Right now this part of MainWindow funnels almost everything through cryptic helpers. Every user-facing string goes through aG(...) before display, whether it is an activation error, the "code sent" notice or the text in MostraAvvisoLicenza. Errors surface through K(message, null). After a purchase, Cd() and Ce() refresh the UI. The sessione-transfer path calls Dp() just before starting TrasferisciSessioneAsync. ToastSupporto_Click and the Enter-key path forward to Cm(...) and bi(...). The code works, but reading it means holding a private glossary in my head. The XML comment on OttieniPendingKey and the comment in OttieniIdentificativoAd even repeat the opaque names CG() and BH.

The real cause is that the names carry no meaning, and several are overloaded across unrelated concerns. BZ(sender, e) is the back-from-email-code handler. Elsewhere BZ() returns the Task that recovers the last photo. B is both a certificate helper and a colour-readability check. That kind of overload is exactly where a wrong call slips through review. So I'm giving each helper the name of what it does. aG becomes Traduci and K becomes MostraOverlayErrore. Dp becomes ChiudiTastiera, CG becomes CalcolaMachineID, and b becomes ScriviFileDpapi. Cd and Ce become AggiornaCreditiUi and AggiornaBadgeScadenza, and CW becomes AggiornaGdprCodice. BH becomes IdentificativoDaTesto. The handlers get their event-style names: BtnAssistenza_Click, BtnModificaEmailCodice_Click and BtnMandaCodice_Click.

The code itself suggests a cheaper route. Some short names are already one-line forwarders, like Bt() => MisureGraficaCertificato() or bb() => AggiornaTastiCertificato(). I could keep the short names and add more aliases. I'd rather go the other way: call the descriptive method directly and delete the forwarding wrappers. Two names for one operation is exactly the confusion I want gone. Where a wrapper carries a small body worth naming, I rename it in place. Examples are BV, which fires CertAggiornaAnteprima(true), and bB, which clears _certCache. They become CertRidisegnaAnteprima and SvuotaCacheCertificato. The nested dialog handler dialogo.A gets a real name too.

This has to be a pure rename. Argument order, the null second argument to MostraOverlayErrore, and the string-format calls around Traduci all stay exactly as they are. So does the MD5-based pending-key derivation apart from the method name it calls. I won't touch the apa.bgt string table or what it returns. The call sites only change which identifier they reference. The comments should be updated in the same pass so they name CalcolaMachineID and IdentificativoDaTesto instead of the old tokens. Otherwise the documentation keeps pointing at names that no longer exist.

The edge cases come from references the compiler may not catch. The old handler names might be wired from XAML event attributes, and the Click and MouseDoubleClick hookups need the same care. Those markup files probably need the new names too, or the build fails in the generated code. It's worth checking for any reflection or string-based lookup by method name. Because several old names were overloaded, I need to rename each overload to its own distinct name. Otherwise a leftover call could silently bind to the wrong method. Other partial files of MainWindow use the same helpers, such as the certificate wizard and the printer dialog, so they need the same renames in step.

For verification, the main check is that the whole solution compiles with none of the old short names left anywhere in MainWindow's partials or markup. Beyond that, a smoke test should confirm behaviour is unchanged on a few paths. An activation error should still show the translated message. The support toast should still open the assistance flow. Enter in the email field should still send the code. Confirming a six-digit transfer code should still close the keyboard before the transfer starts. The last-photo recovery should still show the "Nessuna foto da recuperare" overlay when the folder is empty.